Today, when saving an object to an XML file fails, for example because the object is null or the path is bad, the serialize helper stays silent. Callers cannot tell whether the file was written. They need a clear success or failure signal so they can react, and the save must still never throw.

Right now xXmlSerialize is a void method. It deletes any old file, because FileMode.CreateNew throws when the file exists, then writes with XmlSerializer on the object's runtime type. Everything runs inside a catch (Exception) that does nothing. So a null xObject, a bad path or a serializer error all disappear, and if the failure comes after the delete there is no file left at all. Making the method return bool keeps the no-throw contract that callers probably rely on. Rethrowing instead would force every caller to add a try/catch. I return true after the using block closes, so the writer has been flushed and disposed before success is reported, and I return false from the catch.

The delete-then-write problem stays as it is, so I'll update the comment to say what the method does now. Changing the return type breaks nothing at compile time, but I still need to look at the callers in other files to see where they should check the result. A test should confirm that a null object gives false, an unwritable path gives false, and a valid object gives true with a file that deserializes back correctly.